The suggested-friend explanation texts are keyed by the old names of the SuggestedFriendSource values. The enum's Facebook, Destination and LevelBand members have been renamed to say more exactly what each source means. The mapping must follow the new names so the client keeps building and keeps showing the right explanation.

SuggestedFriendSourceTexts maps each SuggestedFriendSource to the sentence shown to the player. The enum members that were Facebook, Destination and LevelBand are being renamed to FacebookFriendPlayer, ActiveSameDestination and ActiveWithinLevelBand. The old keys would no longer compile. Native and Default keep their names and need no change. I am only renaming keys, not changing the strings. The Facebook entry's text ("You played each other in Head to Head mode.") doesn't obviously fit its name, but whether to reword it is a separate question.

Anything else in the project that still uses the old member names has to move too. The same goes for any serialized or server-side values that depend on member names rather than numeric values. If the renamed enum is matched against strings from a backend, those strings probably need checking. A test should look each enum value up in SuggestedFriendSourceTexts and check that it exists and gives the expected text. That way, a member missing from the dictionary cannot go unnoticed.